The custom-report builders name the extracted column inconsistently. Here each selected field is projected as {QueryFiled, table}, and a sibling report uses {FileName, table}. Whatever later reads the selected-fields array has to cope with differently misspelled keys. The goal is one clear, shared property name for the column part across these reports, so the field list is handled uniformly.

Right now each entry in self.Params.Data is mapped to an anonymous object with QueryFiled set to the text after the first dot of FieldName, plus table from ReturnTableName. That object goes through ModelToJson and back into a DbArray, so the anonymous property name becomes the JSON key that downstream code reads. The name is a misspelling, and the Tmbox report uses FileName for the same thing. I am renaming the property to column in both places rather than adding a mapping layer, because the key is only set by the anonymous type.

The error cases stay as they are. A FieldName with no dot still throws IndexOutOfRange, and an unregistered name still throws ResultException. The comment needs updating to the new key. Whatever reads Filed (the temp-table filling, probably including InsertSubIdTemp's arr_fieldname) still needs a look, to confirm it now asks for "column" and not the old key. A test should check that each array entry carries column and table with the expected values.